In the test scene built for the ice cream, the topping template and the ready particle effect are loose prefabs that sit apart from the ice cream. The ice cream should carry both as its own children. The topping should be invisible until it is used, so that the ice cream's clones of it, and the ready effect it plays, belong to the hierarchy that the scene tests read and tap.

Right now IceCream builds the scoop, the topping and the FxReady particle system as standalone Host.Prefab objects. It hands them to SolmerenCookIceCream as prefabIce, prefabTopping and prefabFxReady. The scoop template can stay a prefab, since the component instantiates it under parentIce. The topping and the ready effect, though, are probably cloned beside their templates. As loose roots, their clones land outside the IceCream object. The new scene tests read the hierarchy by path through Shown() and tap by name, so a topping or effect that lands elsewhere breaks those checks. I'll create ToppingOnTop and FxReady as children of the ice cream's transform instead of wrapping them in Host.Prefab.

Once the topping template is a live child, it renders in the scene. So I'll set its Sprites/Topping sprite to alpha 0 and pass that same SpriteRenderer as srTarget. I need to check that SolmerenCookIceTopping sets the alpha back on clones, or fades it in. Otherwise served toppings will stay invisible.

The template keeps its BoxCollider2D. I also need to check that an invisible collider sitting on the ice cream doesn't steal "tap IceCream".

FxReady as a child should not play on awake. The doc comment should say that both are templates living beside the clones. A test should pin down that Make() plus serving works, and that the topping shows on the built ice cream.